The controllers no longer build against the current shared libraries. The O365Plan enum has changed: the China member is renamed and SpecifiedEws is gone, and the PoweredBy.Web.Score namespace no longer resolves. The build needs to pass again, with the existing EWS and autodiscovery URL choices per plan left as they are.

Today the switch on model.Office365PlanOption uses O365Plan.China and O365Plan.SpecifiedEws. Neither compiles now. The China plan is exposed as China21Vianet, and the enum has no SpecifiedEws member at all. The file also imports PoweredBy.Web.Score, which no longer resolves. Sibling controllers hit the same problems: the Score import, O1GOV and O5GCC missing from O365Plan, and MicrosoftAuthenticationManager no longer resolving. So this is one sweep across the controllers, not a local fix.

For China, I point the case at China21Vianet, and it keeps setting the partner DirectEwsUrl and AutoDiscoveryUrl. For SpecifiedEws, I don't want to delete the branch and lose its URLs. I use a guarded case that compares the value's ToString to "SpecifiedEws" and add a comment saying the member is absent. The catch is that this branch can only fire if some value with that name reaches the switch. Whether that can still happen needs checking. A test should confirm that China21Vianet produces the China partner URLs, and that the other plans reach their existing branches unchanged.